The GetHashCode overrides across the FrostySdk.Ebx types name their accumulator `num`. That says nothing about its role and makes these methods harder to read next to their comments. Give it a descriptive name everywhere, without changing any hash value these types produce.

Every GetHashCode here seeds an int with -2128831035 and then, for each field, multiplies by 16777619 and XORs in that field's hash. The local holding the running value is called `num`, which hides its role. In this file the step goes through a ulong and long cast before truncating back to int. Other files use plain wrapping int multiplication. I want the accumulator called `hash` in all of them. I am keeping it a rename only: no change to casts, field order, or which fields are hashed. Collections and dictionaries may depend on these values, and reordering or rewriting the arithmetic would change every result.

I still need to check each touched class for a member already named `hash`, so the local does not shadow or clash with it. The other GetHashCode overrides in the namespace probably need the same rename for consistency. A test should compute hashes for fixed instances before and after the rename and assert they are identical, including values large enough that the multiplication overflows.